The terms-consent gate in the core library is harder to read than it needs to be. Its exit results use bare numbers (0, 3, 4), so a reader has to work out which one means "proceed", "declined", "terms file broken" or "save failed". The state transitions also carry numbered Japanese annotations that add noise without helping a reader follow the flow. Across the core project, many files repeat `using` directives the build does not need. I want this cleaned up so the code reads clearly, with no change to gate behaviour or to the exit codes callers see.

Today `TermsConsentGate` walks a fixed sequence. It loads the terms document, checks the stored consent record's major version, asks for consent when needed, and saves with a retry loop. Each exit builds a `TermsGateResult` with a literal code. A document that fails to load gives `false, 3`. A matching major version gives `true, 0`. Declining gives `false, 0`. A successful save gives `true, 0`. Choosing not to retry after a save failure gives `false, 4`. Next to almost every `trace.Add` there is a comment like "状態表示11適合済み" or "遷移9拒否の終了 / ガード5拒否". The `TermsGateState` values already express the same thing, so these comments repeat the enum in numbered form that readers cannot easily interpret.

The core problem is that a literal 0 stands for two outcomes, proceeding and declining. It only differs from the other zero by the boolean beside it. A reader or a later editor could easily conflate them. I'll give each outcome its own named constant on `TermsGateResult`: `ExitCodeProceed`, `ExitCodeDeclined`, `ExitCodeTermsError` and `ExitCodeSaveFailed`. Each must keep the value the literal had. I'm keeping a separate Declined name even though it shares the value with Proceed. The comment "Declining is not an error, so it exits with code 0, separate from codes 3 and 4" explains that choice, and the name keeps the intent visible. A single shared zero would hide it. I'll keep that comment and the English comments that explain the reasoning, such as the major-version rule and the retry loop. Only the numbered annotation comments go.

The same pass drops `using System;`, `System.Collections.Generic` and similar directives here and in many sibling files. That only compiles if the core project has implicit usings enabled, so I need to confirm that setting before relying on it. Where a namespace such as `System.Text.Json`, `System.IO` or `MailAnalyzer.Core.Models` is dropped, I must make sure the file truly does not use it and is not just covered implicitly. I'll also tidy a few nearby spots in other files. The `TermsConsentStore` save-failure paths lose their matching numbered comments. `MailIdentityMatcher` renames `by` to `basis`. `ObservedSourceIpComparability` reads the already-taken `bytes` instead of calling `GetAddressBytes()` again, which I need to check is the same array.

There is an edge case in how the constants are defined. They should be true constants or static readonly values with exactly 0, 3 and 4. Any caller that maps them to a process exit code must see identical numbers. The trace sequences must not change either: every `trace.Add` stays in place and only the comments around it go.

Tests should pin each path's full `TermsGateResult`. An invalid document gives not-proceed, exit 3, and a trace of TermsInvalid then Exited. Same-major consent gives proceed, exit 0, ending in ConsentValid. Declining gives not-proceed, exit 0, with Declined then Exited. Agree followed by a successful save gives proceed, exit 0, ending in SaveSucceeded. A save failure followed by retry and then success includes SaveRetry. Choosing to exit after a save failure gives exit 4. Asserting the constants' numeric values directly would guard against a later edit renumbering them.